The card-type enumeration has two members: one for vehicles and one for people. The people member is called APSCard, which says nothing about what it is. Readers keep mistaking it for a product-wide card kind rather than "this record is a person". Every check across the edit page, the user list, the display helpers and the person model's ToString carries that confusing name. The member should be renamed so it clearly means a person card. Stored data, URLs and behaviour must stay exactly as they are.

The enum PersonalCardTypes has two members, APSCard = 0 and Vehicle = 1. Every branch that decides between person and vehicle behaviour compares against APSCard. That covers a lot of code. The edit page uses it for the heading, the tab captions, the portrait-versus-photo label, and the many WebAWP_EP_* visibility checks that hide or show rows. It also uses it in the validation block, in the assignments that copy text boxes into the person, and in SetActiveTab, which decides whether the documents tab exists. The name suggests a generic or product-level card, not "person". So the reader has to know, from the else branches that talk about vehicles and registration marks, that APSCard really means a human.

I want to rename the member to PersCard and keep its value at 0. Keeping the integer matters. The user list redirects to the edit page with Type set to (int) of this member, and the comment there calls it the numeric PERSON type. The person's PersonalCardType is probably persisted as a number in the database too. Holding the value fixed means existing rows and bookmarked URLs still resolve to a person card.

I considered a gentler route: add PersCard = 0 next to APSCard, or mark the old name obsolete. An alias gives two names for one value. Enum.ToString and the debugger would then pick one of them unpredictably, which makes the confusion worse rather than better. The enum is internal to this solution, so a clean rename that the compiler enforces everywhere is simpler. Any missed reference becomes a build error instead of a silent inconsistency.

The edits are purely mechanical, but they are spread out. In this file, every equality and inequality test moves to the new name. That includes the inverted conditions in the save path, where a field is written when it is not hidden or when the type is not a person card. Those must keep their != exactly, or vehicle records would stop saving Family, Surname, Name, WorkFunction and Note. The final branch keys off person.PersonalCardType rather than _type, and it also changes. Outside this file, several places need the same change: the enum declaration itself, the person model's ToString, the three list/text/picture helpers, and the user list (both the personal-number-or-family column and the edit-user-or-vehicle link text, plus the new-user redirect).

For edge cases, anything that round-trips the enum by name rather than by number would break. Examples are Enum.Parse on a string "APSCard", a configuration value, or a serialized name in a stored ViewState or cookie. I still need to search the solution and any scripts or resource files for the literal string to be sure. ViewState holding _documents or similar is unaffected, since it does not store the member name. The behaviour for vehicles is untouched because only the person member is renamed.

A test should pin several things. The integer value of the person member must stay 0. The edit page loaded with Type=0 must show the person heading, the personal-data and login tabs, and the documents tab. A vehicle with Type=1 must still get the technical-data tab and the registration-mark error. The person model's ToString must still produce "Family Name, Title". Beyond that, a clean build is the main guard that no reference to the old name survives.